On the login screen, once a method fills in and locks the account and password inputs, reopening the create or login group leaves them uneditable. Resetting the group should give the player working account and password fields, with the OK and Cancel buttons visible again.

ResetCreateGroup repositions AccInput and PwdInput, toggles PwdInput2 by isCreate, and clears the text. It never restores interactability. Elsewhere in the class, a method fills in the password fields and sets AccInput.interactable and PwdInput.interactable to false. Its comment says it does not unlock them and that the reset only clears their text. So after that path runs, any later reset leaves the fields locked. KeyInOK and KeyInCancel can probably end up hidden by that flow too, though that still needs a check. Either way, the reset should make them visible.

I'm putting the unlock in the reset rather than adding an unlock step to every exit path, because the reset is the single entry point that prepares the group for input. I'll also update the comment in the locking method so it says the reset now unlocks the inputs. A test should run the locking flow, then ResetCreateGroup for both isCreate values, and check that both inputs are interactable and both buttons are active.